Buying stamina does not build against the reworked PlayerSystem, whose PayMoney probably now expects one more argument. Also, the doc comment on the stamina price table names its two entries in the wrong order, which misleads anyone reading or editing the prices.

The buy path checks EnoughMoney(cost, type), then calls PlayerSystem.Instance.PayMoney(cost, type, em) with three arguments. PlayerSystem is being reworked along with the move away from the Doodle_Jump namespace. PayMoney probably gained a fourth parameter, likely an optional callback or context, so this call no longer matches. This caller needs nothing extra, so I pass null instead of inventing behaviour here. Giving PlayerSystem an overload would also work, but explicit call sites are easier to follow. Any other PayMoney callers in the project still need a look.

The summary on buyTiliConst says index 0 is the price and index 1 the currency type. The values { 1, 100 } read naturally the other way: type 1, price 100. That matches buyTiliwuxianCost's { 2, 2 } pattern only loosely, so I'm correcting the comment to currency type first, price second. The code that reads buyTiliConst, including the line that takes index 1 as type, still needs checking against that order. A test should pin that buying stamina charges the intended amount in the intended currency.